The model manager does not do two things it should. Assigning a newly spawned model does not register that model's info. Dead characters also stay visible, because the hide and show hooks for death, spawn and revival are empty. Characters should disappear when they die and reappear when they revive.

Right now setIniInfo takes a modelInfo argument but ignores it and calls setInfo on the existing modelObj. The model the spawners hand in, such as the one from enemySpawn1 or ExeSpawn6, is probably never linked back to this manager, and the old model gets set again. The fix is to call setInfo on the argument. charaOff and charaOn have empty bodies, so nothing is hidden at death or shown again at spawn and revival.

For hiding, I will loop over modelObj.modelMesh and set each Renderer's enabled flag. I am not using SetActive on the model, because that would also stop the Animator, the hit detection and other scripts on those objects. All we want is to make the model invisible. GetComponent<Renderer> covers both plain and skinned meshes. An entry without a Renderer would throw, so the mesh lists probably need a check.

A test should pin down three things. After death every mesh renderer is off. After revival every mesh renderer is on again. Passing a modelInfo into setIniInfo links that specific instance to the manager.